When a trial is asked for on a feature's management page and the server refuses it, the page keeps showing what it showed before the answer. It only shows the feature as not active after the user goes to another feature and comes back. It gets worse once a features window has been closed and opened again. The closed window's pages still react to the server's feature updates, and under Mono they can stop the answer from reaching anything else. A refused trial should show at once, on the page in view, as not active with Configure shut. This should hold in every window, including one opened again.

Today `Client_UpdateFeatureOnDemand` in the container only calls `AddSiteAndDeptButtons`. The management page in view is never rebuilt when the server replaces a feature's entry. `GetManagementPage` does rebuild it when its `Tag` no longer matches the entry, but only when some navigation asks for the page again. That is why the test waits on `IsOnTrial` and then calls `HandleFeatureUserControl` to see the gated page. Each `ctrlFeatureManagement` also subscribes to the client's `UpdateFeatureOnDemand` in its constructor and never unsubscribes. Once its window is closed and the page disposed, that handler probably still runs. Under Mono it throws, and the client's later handlers, including a new window's, never hear the answer.

So there are two fixes. First, the page unhooks itself on `Disposed`. It captures the client in a local so the unhook does not reach through the form after the form is gone. Second, the container's update handler rebuilds the management page through `ShowBuilt(() => GetManagementPage(fod))`, but only when the current page is a `ctrlFeatureManagement` whose tagged feature has the same ID. Other pages, and other features' pages, are left alone.

Rebuilding from inside the client's event brings a trap. `GetManagementPage` currently disposes the page it replaces. That page is itself subscribed to the same event, and its handler is probably still due to run in this dispatch, which would touch a disposed control. I drop that dispose and keep the old page hidden, and I say so in the summary comment. The cost is a stale page kept in memory per rebuild. That seems acceptable next to a throw that cuts off the client's other handlers, and it still needs a look for long sessions.

The test should pin down both halves. For feature 2, after the trial click, the page shown must change by itself, without navigating: `IsActiveFeature` false, `lblSettingValue` reading "Not ACTIVE", and `btnConfigure` disabled. I'll put this in a `RefusedTrial` helper. Then I close the window, open it again from the menu, and run the same check on Icon Editor (feature 10, now added to the unpaid set). That shows the closed window's pages no longer block the answer.